The battleship command handlers in BattleShipFuelMod are hard to read. Their log and error messages wrap values in redundant casts, such as casting a ship to Entity just to read its Id. The code should read as plain C# and behave exactly as before.

In the stat-modification handler, the error when no battleship is found interpolates `((EntityId)cmd.ShipId)`. `ModifyStat` logs its start and finish messages with `((Entity)ship).Id`. I read these as explicit conversions to a type the value probably already has or inherits from. `TryGetEntity` is keyed by `cmd.ShipId` directly. `BattleShip` should expose `Id` through its base class. So the casts only add noise.

I'm dropping them and keeping the message text and the `[BSFuelMod]` prefix unchanged. The same cleanup goes across the related files: the fuel-replacement handler and the two command classes' serialization code, where `(object)` boxing and `Action<...>` delegate casts are equally unnecessary. I'm not changing the field names passed to `SetField`, since loading depends on them.

The main thing to check is that interpolating `cmd.ShipId` still calls the same `ToString` as before. If the field were some other type with a different `ToString`, the output would change, so that needs a quick look. A test should assert that the error string and both log lines contain the same id text as before.